Two model operations throw where they should just work. Asking a role requirement that has no role class yet whether it references a given role class fails instead of answering false. Setting LastWritingDateTime on a SourceDocumentInformation element that has no such attribute yet fails too. Both should behave normally.

HasRoleClassReference guards on roleReference.RoleClass being null and throws ArgumentNullException named "roleClass". So a freshly appended requirement with no role class throws. The argument that parameter name points to is never checked. I'll move the guard onto the roleClass argument. A requirement without a resolvable class should then fall through to false. For the inheritance branch I still need to confirm that the derivation check copes with a null reference class and yields null, which counts as false.

The LastWritingDateTime setter first compares the getter's parsed value against the new one. When the attribute is missing, parsing throws before anything is written. I'll skip that comparison when the raw attribute is null or empty. The early return for equal values stays for existing attributes, so no notification is raised in that case.

Tests should pin down three things. HasRoleClassReference with inheritance returns false before RoleClass is set. It returns true for the base role once motor is assigned. A DateTime set on a bare SourceDocumentInformation element reads back equal.